The WF modules' Wi-Fi settings page cannot show which network the module is set to: the SSID stored on the device is never read back, so after loading, the SSID field does not reflect the module. I want the SSID read from the module as text, so users see the real setting and a value they write can be confirmed on reload.

The protocol class already reads other settings through ModFun.modReadRegisters and follows one pattern: it sets cmdType and cmdName on the CmdDebug, decodes the registers, reports the value with io.UpdateDescr, and, if io.hasFinishFirstUpdate is still false, raises needUpdateSetCmd and calls the matching setter so the SET command's debug text matches what was read. The SSID has no reader yet. It sits in 16 holding registers starting at 0x2B5, read with function 0x03. Each register arrives with its two bytes in the wrong order for the string, so every pair must be swapped before Protocol.AscArr2Str turns it into text. The password reader already does this swap, but I can't reuse it directly: the password block starts with a length byte and the SSID block has none. So I swap all 32 bytes and decode them whole.

A 32-character SSID fills the buffer exactly. For shorter names I rely on AscArr2Str stopping at the zero padding, which probably holds but still needs a look. SetWifi_SSID probably exists already. LoadConfig on the Wi-Fi page has to call the new reader. A test should write "plant-7", load a fresh page, and check that the SSID field reads the same text.